The MongoDB syncer can hang in two ways. If a sync call is refused because one of its items has an unregistered type, the items checked before it are still counted as queued. Later calls to WaitForIdleAsync then wait for work that never arrives. If the database cannot be reached, starting the syncer spins forever instead of failing. Disposing a syncer that was never used also tries to start it. The wanted outcome: refused calls leave no queued count behind, a failed start surfaces its error and can be retried, and disposing an unused syncer returns promptly.

Today each of the three sync entry points walks its input, checks that every item's type is registered, and calls Interlocked.Increment on _queueLength for each item as it goes. When an item partway through is unregistered, the ArgumentException is thrown after the earlier items have already been counted. Nothing is written to the queue, so those counts are never worked off. Anything that waits for the queue length to drain, probably WaitForIdleAsync and therefore Dispose, blocks indefinitely after a single bad call.

For the counting I tally items in a local long during validation and add the total with one Interlocked.Add only after the loop finishes. A refused call then contributes nothing. A call that passes still adds the same number as before, and it still happens before the write, as the existing comment says. I considered decrementing in a catch block instead. It adds more moving parts and briefly publishes a wrong count to any concurrent waiter, so adding once at the end is simpler. The input is still enumerated twice, here and by the worker. That is unchanged and acceptable for now.

The second problem is in the start path. It assigns _runner from ExecuteAsync and then sleeps in a loop until _isAlive becomes true. If ExecuteAsync fails early, for example because OpenConnectionAsync throws, _isAlive never flips. The loop only ends if the caller's token is cancelled, and with a default token that never happens. Inside the loop I check whether _runner has completed. If it has, I clear _runner and rethrow its exception through GetAwaiter().GetResult(), so the caller sees the real error, such as a TimeoutException. Clearing _runner first matters: the start logic probably keys off _runner being null, so the next call attempts a fresh start instead of reusing a dead task.

Dispose sets _disposedValue and then blocks on WaitForIdleAsync. For a syncer that never started, that wait probably triggers a start, which against an unreachable server would hang or throw inside Dispose. I only wait when _runner is non-null. The token source is still cancelled and disposed either way. An unused syncer has nothing queued, so skipping the wait loses nothing.

Tests should pin down both behaviours. A delete call with a registered type first and an unregistered type second must throw ArgumentException, and WaitForIdleAsync must then complete under a short timeout. With a manager whose OpenConnectionAsync throws TimeoutException, disposing a fresh syncer must return. On another instance, WaitForIdleAsync must throw TimeoutException twice in a row, which shows that the failed runner was dropped and a new start was tried rather than hanging.